Three problems need fixing. A config file that repeats a key currently makes the whole read fail, so the settings are lost. It should load, with the last value winning. Re-downloading a banner over an existing, longer file leaves old trailing bytes, which corrupts the image and its hash. Also, the stored-banner data should gain an entry only for a genuinely new banner, not whenever something merely changed.

In the config reader, each key=value line goes into m_configdata through Add. Add throws on a duplicate key, and that exception ends read() with false, so one repeated line discards everything. Assigning through the indexer lets the last occurrence win. That is the behaviour people expect from hand-edited files, and it is better than skipping duplicates silently. In the download loop, the FileStream is opened with FileMode.OpenOrCreate, which does not truncate. A shorter response therefore leaves the tail of the previous file behind, and the hash and extension detection then work on garbage. FileMode.Create truncates, and it is the smallest correct fix. Deleting the file first would add another failure point. The settings writer elsewhere already uses FileMode.Create, and I'm also wrapping it in a using block so the stream closes when serialization throws.

For banners, the single changed flag currently serves two purposes: it signals that something differs, and it triggers m_storedbanner.adddata. Other branches probably set changed for updates to an already-known banner, and calling adddata there likely duplicates entries. I'm splitting out a local add flag. It is set only in the non-temporary new-banner case and after a successful File.Move to the hash-based name, while changed keeps its wider meaning for callers. Tests should cover a config with a duplicated key (read succeeds, last value kept), a shorter re-download (the file length matches the response), and a known banner reappearing (the stored data count stays unchanged).